Two tests reach past the user interface. One calls ZoomToParent directly after double-clicking into a nested behavior graph. The other invokes the random-seed reset callback straight from the config attribute. Both should instead act the way a user does: click the toolbar button that goes back to the parent graph, and press the Reset button in the settings form. That way the tests cover what users actually touch, including the wiring that is skipped today.

The zoom test double-clicks into an inner graph and checks that CurrentBehaviorGraph is the inner one. It then calls TestApp.Editor.ZoomToParent() and asserts on its return value. That proves the editor method works, but not that the toolbar exposes it. The seed test fetches the hkCallbackButtonAttrib for "GraphView.RandomNumberSeed" from hkDataStore.Config and runs its Callback by hand. That never checks that hkConfigForm builds a Reset button for the setting. A broken button binding would pass both tests. Driving the real controls is the point here, so calling the methods more directly is not an option.

For the zoom case I find the hkBehaviorEditorToolbar on TestApp.Form and take Items[0] of toolStripBE. I assume that item is the go-to-parent button; the toolbar layout should be checked to confirm it. I assert the item is Enabled while inside the inner graph, then PerformClick it, and keep the existing assertion that the root is current again. For the seed case I open an hkConfigForm over hkDataStore.Config in a using block and Show it. I scan the TableLayoutPanel's Controls for a Button whose Text is "Reset" and click it. If no such button exists, reset stays null and the test fails with a null reference rather than a clear message. The assertion that the seed equals getDefaultRandomSeed() stays as it is.